The DVD tests treat the default button naming, by "label" as a spumux older than 0.6.10 expects, only as a way to make dvdauthor fail: the test expects the project to stop with an error. That ties the suite to one spumux build and never checks that a menu DVD with default settings actually works. Instead, a test should confirm that the default setting writes label-named buttons and still produces a finished DVD.

TwoMovies sets Muxxi.Settings.DVD.UseDVDauthor_0_6_10 to True, with a comment blaming Debian's spumux. DvdauthorErrorStopsTheProject turns menus on, switches that setting back to False and asserts "DVDauthor hat einen unbekannten Fehler verursacht!", "Projekt beendet: Error" and no "DVD-Struktur erstellt". So the only coverage of the default naming is a failure that depends on which spumux happens to be installed. If that tool reads label-named buttons, the test breaks. Either way, the real question is never asked: does the default produce a usable menu? I will reword the TwoMovies comment so it describes what the setting does rather than naming a distribution.

I am turning that test into DvdMenuWithTheDefaultButtonNames, with the same setup and the setting left False. It should check three things. First, spumux.xml under the output folder contains label="Button 2". Using the second button means the naming holds beyond the first. Second, the log says "Projekt beendet: Ok". Third, VIDEO_TS/VIDEO_TS.VOB exists and is not empty, which is probably where the menu lands. I could keep the error test beside it, but it only documents a tool quirk and cannot pass once that spumux reads labels. This does lose a check that a dvdauthor failure stops the project. That is worth covering later by some cause that does not depend on the spumux version.